The AL500 tests never check that a waveform FIR filter takes effect in free-running collection. I want coverage showing that with the filter on, each output sample matches the filtered input. Then the filter path on this board is guarded against regressions.

The AL1G test already checks raw free-running waveforms sample for sample against Boards.Sample(i, 100). That includes a case where the acquisition starts 2 samples earlier. What it does not cover is ApplyWaveFormFIRFilter with a WaveFormFIRFilter array. I am adding the same kind of check to the X200 test, so the AL500 path should get it too. I am reusing the Params helper at 500.0 and collecting one free-running result between StartCollection and StopCollection, the same way the earlier part of the test does.

A two-tap filter of { 0.5, 0.5 } keeps the expected value simple: each output is the mean of the sample and the one before it, rounded. Math.Round's default rounding is probably what the board's filter uses, and that still needs a look. I start the check at i = 1 because sample 0 has no predecessor and its value depends on how the filter handles the edge. The test compares against GetWaveformSByte(0, i), so it fixes the rounding, but not the tap order, since the two taps are equal.